The query methods in the compliance reporting service class do not resolve `ComplianceReporting.ALL(...)` to the model's static query builder. The class also declares a method named `ComplianceReporting(int id)`, so the bare name is taken as that method rather than the model type. Every `SELECT` overload and the by-id lookup are affected, and they need to build their SQL from the `ComplianceReporting` type in the `Models` namespace. Several sibling service classes (events, skills rank, todo, tax, probate, hearing appearances) use the same pattern and should be made unambiguous in the same way.

Each read method in this class does the same thing. It calls `ComplianceReporting.ALL(...)` to get a base query, optionally appends a clause, awaits `Utils.V`, and maps the reader through `DTO.ComplianceReporting`. The class also has a public static method called `ComplianceReporting(int id)`. Inside the class body, the simple name `ComplianceReporting` in an expression finds that member first, so `.ALL()` is applied to a method group instead of the model type. Return types like `List<ComplianceReporting>` are not affected, because a type-argument position only looks for types. The problem is limited to the expression uses.

The narrowest fix is to qualify the expression uses as `Models.ComplianceReporting.ALL(...)`, since the service lives in `ErpWeb.Services.Models` and the model type is reachable through that path. I could rename `ComplianceReporting(int id)` instead, but it is public and callers probably depend on that name, so renaming would spread well beyond this file. A `using` alias is another option, but it adds a second name for the same type and is easy to miss. Explicit qualification at the call site keeps everything else as it is: the appended clauses, the date validation, the `CultureInfo.InvariantCulture` formatting, and the DTO mapping.

The same shadowing risk exists in the other services. `Events` has instance methods named `Events`, and `SkillsRank` has a static `SkillsRank` method. `Todo`, `TaxTransTaxNuban`, `ProbateApplicant` and `CaseHearingAppearance` build queries the same way. I'll qualify all of those `ALL` calls with `Models.` too. Where no member currently collides, this still protects against one being added later and keeps the files consistent. I should also search for any remaining unqualified `X.ALL(` calls inside classes that declare a member named `X`, because the other affected files probably follow the same pattern.

There is one edge case. Qualifying with `Models.` only works if nothing in scope named `Models` shadows the namespace, such as a member or nested type. That needs a quick check in each class. For verification, the main check is that the project builds. After that, a test should call each `SELECT` overload and `ComplianceReporting(int id)` and confirm the SQL comes from the model's `ALL` builder with the expected suffix, for example `" and i.compliancereportpk = "` followed by the invariant-formatted id.